The write method for user groups, SchreibeKeyUserGroup, names its KeyUserGroup parameter "anlage". That word means a plant or system, so the name suggests the method works on some other entity. Several sibling write methods have the same copied name. Anyone reading or calling the method should see from the signature what it takes. Behaviour must stay exactly as it is.

SchreibeKeyUserGroup takes a KeyUserGroup named anlage. When create is false, it inserts the group if its Id is empty. Otherwise it replaces the stored document whose Id matches through ReplaceOne on grCol, and per the comment nothing is written if no document has that Id. When create is true, it always inserts, and a duplicate Id fails in the driver and is reported as 1025. The name was probably copied from a method that really writes an Anlage, and it now misleads. I am renaming the parameter to gruppe and updating every use inside the body. This is a pure rename: the filter, the insert and replace calls, and the exception handling stay the same. I am making the same kind of rename in the related write methods for mandant, user, zylinder and journal, so the whole set reads consistently.

C# callers can pass arguments by name, so I still need to check for any call that uses anlage: as a named argument, because that would stop compiling. Documentation comments that mention the parameter must follow the new name, as the param tag on SchreibeKeyUser does. No new test is needed for behaviour. The existing tests for insert, replace and the 1025 duplicate path should pass unchanged.